When an arc edge crosses a longitude limit on side 2 or 3, the side-arc entry point and the points after it are placed at the wrong latitude. The crossing latitudes that are computed never reach the caller, so the new points sit at stale values. The clipped arc should carry the latitudes where the arc actually meets the limit.

Right now the side 2 and 3 branch declares firstCrossing and secondCrossing and hands them to ResolveIntersection by value. ResolveIntersection writes the latitudes it finds into firstResult and secondResult and returns a count, sideCrossings. Because those parameters are copies, the writes are lost. When sideCrossings is above zero, GeoCoordinate.FromDegrees builds sideEntry from firstCrossing, which still holds whatever it had before the call. The count is correct, but the coordinates are not.

I will make both parameters ref in the ResolveIntersection signature and pass ref at this call site. That keeps the existing int return, so the sideCrossings > 0 check stays as it is. Returning a tuple or a small struct would also work, but it means a larger rewrite of every caller. Any other callers of ResolveIntersection still need a look, because they must pass ref now or they will not compile, and the same lost-write problem may be hiding there. For tests, I want an arc that crosses wrappedLimit once and one that crosses it twice. Each should check that the sideEntry latitude, and the second crossing when there is one, match the real intersection within bounds.Tolerance, for both clockwise and counter-clockwise edges.